When a player reconnects mid-game on a board that already holds tiles, every player's score drops to zero. The tiles already on the map are not rescored during recovery. Scores earned before the reconnect should stay with the same players, and the score display should show them.

InitPlayersFromNet clears playerList and rebuilds every player with NewPlayer from the room member list. Each new CCS_Player therefore starts with a fresh score. The recovery replay in PlayRecordData skips tiles that are already on the map, and my understanding is that this is where those points would otherwise be recomputed. So nothing puts the score back, and after recovery everyone reads zero. I don't want to rescore the existing tiles: that would double-count followers and closed features. The simpler route is to snapshot the old list before clearing it and copy each old player's score onto the new player with the same userid. I match by userid, not by index, because the colour comes from the member order and that order could change. A member with no old entry keeps the default score.

The test should place tiles, close a road, and then push a recovery record that includes one more closed feature. It should then assert that both players keep the right totals (4 and 4), that the top bar text shows them, and that follower counts are correct. I still need to check whether follower counts come back through a separate path.